The text-placement map tool no longer builds against the current style and geometry types. The text style's font setting now holds only the font's name, not a whole font object. The tool also has trouble resolving `Point` and `Math` now that the project has names that clash with them. Placing text works through several placement methods and a fallback path when the dialog's input can't be read. Every one of those paths should compile again and record the font chosen in the text dialog, so placed text keeps the typeface the user picked.

Every placement path in this tool builds a `tmpTextStyle` from the values in `m_frmSetText`. That covers the click-to-drop method, the method that takes the first click as origin and sizes and rotates from the second, and the fallback branch that zeroes spacing, height and width. Each path finishes by assigning `m_frmSetText.Font` to `tmpTextStyle.textStyleProperties.TextFont`. That no longer fits. `TextFont` now probably takes the font's name as a string rather than a `System.Drawing.Font`, so each of those assignments fails to compile.

The fix is to pass `m_frmSetText.Font.Name`. The style only needs to know which typeface to use, and height, width, spacing and angle are already set separately from the dialog fields. Sending size or style information through the font would overlap with those. I could add a conversion or overload on the style side, but that would spread a `Font` dependency back into the entities. Passing the name keeps this tool in step with whatever the new property expects, and it is a one-token change at each site. There are seven sites in all. I want to catch every one, including the catch-block fallback, because leaving a single one would keep the file from building.

`m_frmSetText` is probably a WinForms form. Its `Font` is probably an ambient property that falls back to a default and is not null, so reading `.Name` should not throw even in the fallback branch. Most of these assignments sit inside `try` blocks whose `catch` already handles bad numeric input. The fallback assignment, however, lives in a `catch` body, and it is worth confirming that `Font` really is never null there.

The second problem is name resolution. The file imports `System.Drawing` alongside several project namespaces. It seems the project now has its own `Point` and `Math`, either among those imports or in an enclosing `TALDANEX` namespace. As a result, unqualified `Point` is ambiguous, and `Math.PI` in the angle conversion (`degree * Math.PI / 180`) may bind to the wrong type. I will add a file-level alias `Point = System.Drawing.Point`, which wins over namespace imports. For `Math` I will put the alias inside the namespace block. An alias at that level is found before types in the enclosing `TALDANEX` namespaces, and a file-level alias would not override those. Fully qualifying every call would work too, but aliases keep the body untouched and match how the neighbouring tools handle the same clash.

Other tools in the same namespace need matching aliases for `Point`, `Math`, `Rectangle` and `Application`. Those belong with this work so the whole folder compiles together. I will still check whether any other file assigns a `Font` to `TextFont`.

For verification, the build itself pins most of this down. Beyond that, a test should place text through each method and assert that the resulting style's `TextFont` equals the family name of the dialog's current font. It should also cover the fallback path, where invalid numeric input still yields that font name along with zeroed sizes. Finally, it should check that the angle computed from a known degree value matches `System.Math.PI`-based radians.